Several UI test classes carry their own copies of the same chores: closing every form left open at teardown (answering "No" to save prompts), and exporting a list to Excel and then reading the sheet back. Each copy differs slightly. In this class the file name is built from a caller-supplied label plus the test key. Elsewhere the copies wait and check the "导出成功" message in their own way. I want each test class to do these chores the same way, so an export test is a single assertion about the exported rows, and teardown only says which editor types to close.

Right now Dispose in this class walks Application.OpenForms and keeps those with a Tag, an Owner, or of type FrmAirCheck or FrmCheckEdit. It closes them last first, arms Ui.Answer to click "No" on any prompt, calls seen() without checking its result, and finally pumps for 200 ms. The private Exported(list, name) writes to a temp file named name + Key + ".xls". It asserts "导出成功" through Export around clicking Btn_Out, then returns the data rows as strings. Other test classes hold near-identical copies: Cells(file), inline SaveAs/Pump loops, and the same teardown loop with a longer type list. The duplication is the problem, not a bug in this file.

I'm moving both chores into the shared Ui helpers. CloseAll takes a predicate for the type checks, and the Tag/Owner rule, the "No" answer and the 200 ms pump stay the same. Export splits into two helpers. Exported(list, item) returns the first ISheet, so a caller such as the list test that checks SheetName can still reach it. Rows(sheet) returns the text of the rows. I'm keeping the split rather than returning rows directly for exactly that sheet-name check. The file name becomes Unique() + ".xls", which drops the caller's label; the label only served to keep names apart. The item parameter now names the clicked control, so this class passes "Btn_Out" where it used to pass "空运报检" and "核注清单".

Edge cases carry over unchanged. Rows still starts at row 1 and reads StringCellValue, so numeric cells would still throw, as before. Exported returns the sheet after its stream is disposed. That should be fine because HSSFWorkbook loads everything into memory. The truck/road-bill class and the list class need the same conversion. The existing export tests, checking that the seeded key appears in the rows, already pin the behaviour down.